Reversing a tween on a TweenPlayer starts from the wrong point when the player's preferred duration differs from its stored one. Scale tweens in a matrix space pick up the space's translation. An unknown or malformed custom ease name throws or returns nothing usable instead of falling back to linear. These should behave predictably and be covered by tests.

When inverse is requested, TweenPlayer sets tween.currentTime to _duration. The tween actually runs for preferDuration, so a reversed tween can start at the wrong time. The ScaleTo action transforms its start scale with MultiplyPoint3x4, which applies the matrix translation to a scale. MultiplyVector is the right operation. On the ease side, a name with no matching curve asset only logs an error and then indexes the curve map anyway. A long-name path with fewer than three slash-separated parts, or a type that cannot be found, fails before the existing method == null fallback is reached. In every one of these cases I return EaseLinear rather than throwing, matching the fallback that already exists.

In the component test, the ScaleTo action needs an explicit From of Vector3.one, so reversing has a defined endpoint. After the clamped forward play settles at 3, PlayInverse followed by 0.5s should give an x scale of 2.5. On a 2s linear tween, 0.5s into the reverse leaves t at 0.75. A second assertion checks that GetEaseFunc("nope") behaves as identity at 0.3, which is linear. I add a world-matrix ScaleTo case to the tween tests as well.